The acquiring settings have a separate "Arcus" tab that duplicates the "Ingenico" tab. The Arcus tab has its own "Включить" switch and the "Сохранить" button, and the terminal test buttons sit in a panel on that same tab. The Ingenico tab has a switch, an ini-folder field and a folder button, but no way to save them or test the terminal. Its switch also does nothing to the folder button. Users should get one Ingenico tab where the switch enables the folder choice, and where saving and the terminal buttons are also found.

Today `pcAcquire` holds three pages in this order: `tbArcus`, `tbPax` and `tbIngenico`. `tbArcus` holds `chk_arcus_enable`, `btn_arcus_save` and `panel_arcus_buttons`. The panel holds the terminal buttons, including `btn_terminal_ping`, `btn_terminal_balance`, `button1` and `button2`. The checkbox is wired to `chk_arcus_enable_CheckedChanged`, and that handler toggles `btn_arcus2_path`. That button belongs to the separate library-path panel `pnArcusPath`, not to the page the checkbox sits on. `btn_arcus_save_Click` checks `chk_arcus_enable` and validates `txt_arcus_path` as an existing file. `tbIngenico` has `chk_ingenico_enable`, `lblIngenicoIniPath`, `txt_ingenico_ini_path` and `btn_ingenico_path`. Its checkbox has no CheckedChanged handler at all, so the Ingenico page's switch is inert and the page cannot be saved.

The cause is that the Arcus and Ingenico pages describe the same terminal integration but are split across two pages. The working save and test buttons ended up on the page whose inputs point at the wrong field. The fix is to drop `tbArcus` and `chk_arcus_enable` entirely. `btn_arcus_save` and `panel_arcus_buttons` move onto `tbIngenico`, and `chk_ingenico_enable.CheckedChanged` goes to the existing `chk_arcus_enable_CheckedChanged`. The handler body then toggles `btn_ingenico_path` from `chk_ingenico_enable`. The save handler checks `chk_ingenico_enable`, and it validates `txt_ingenico_ini_path` as an existing directory rather than a file, because it is an ini folder.

I could write a fresh handler named for Ingenico, or keep both pages and copy the buttons. Keeping both would leave two switches for one thing. A new handler name would also force renaming the save click wiring. Reusing the two existing handlers keeps the designer's event wiring intact with the fewest moving parts. The names become a little misleading, and I accept that for now.

Layout and ordering need care. I put `btn_arcus_save` at (100, 80) with TabIndex 4, and `panel_arcus_buttons` at (15, 125) with TabIndex 5. That should let them sit below the Ingenico checkbox and path row, but I should still check them against the actual positions of `txt_ingenico_ini_path` and `btn_ingenico_path` in the designer. With `tbArcus` gone, `tbPax` becomes TabIndex 0 and `tbIngenico` becomes 1. PAX therefore becomes the first page shown in `pcAcquire`. Every SuspendLayout/ResumeLayout/PerformLayout call and field declaration for `tbArcus` and `chk_arcus_enable` has to go too, or the form won't compile.

Other code needs updates as well. Any reference to `chk_arcus_enable` or `tbArcus` elsewhere in the form's partial classes probably exists and still needs a look. The empty-path and missing-directory messages should use an error code suited to the Ingenico folder. The Init path should load `chk_ingenico_enable` and `txt_ingenico_ini_path` from the keys the save writes, so the page reopens with stored values. The terminal buttons construct `ArcusWrapper`, and they probably need the ini folder passed alongside the library path. I should also confirm that whatever enables `pcAcquire` once a library path is set still works now that the first page is PAX.

A test should build `frmMain` and read `tbIngenico`, `chk_ingenico_enable` and `btn_ingenico_path` through reflection. Toggling the checkbox on and off should enable and disable the folder button. It should also assert that the parent of `btn_arcus_save` and of `panel_arcus_buttons` is the Ingenico page. A second test should set `Setting.sys_config` and call the settings loader. It should check that the PAX checkbox and path fill from their keys, that only a flag of 1 turns PAX on, and that `pcAcquire` is enabled only once the library path key is non-empty.